When a MarkCreating handler cancels a new mark, the creation never ends. The draft survives, the controller keeps the tool and stays in drawing mode, and a later view refresh can bring the preview back. A cancelled mark should end the creation cleanly, as though nothing had been drafted. Refreshing the view should also redraw an in-progress draft without changing it.

Today ApplyPoints raises MarkCreating and removes the preview. On e.Cancel it returns but leaves _pagePoints set, so HasDraft stays true. The controller only checks HasDraft before calling ApplyPoints in OnRelease. OnDoubleClick does not check it at all. A cancelled mark therefore keeps _tool alive and Context.IsDrawing true. I will clear _pagePoints on cancel. The controller will then check for a missing draft after ApplyPoints, on both release and the committing double click, and call ClearState in that case. One check placed after the call covers both the "drafted nothing" case and the "cancelled" case.

RefreshView currently calls UpdatePoints on any tool. For a mark creation that probably drafts again from the tracker's points. That could change the draft, and after a cancel it could recreate the preview. I will give MarkCreationTool a Redraw method that only reattaches the renderer when a draft exists. Other tools keep using UpdatePoints. Tests should pin down several cases. A cancelled release or double click should leave IsDrawing false and no preview. A refresh after a cancel should draw nothing. A refresh during a poly draft should leave its points unchanged.